The notification status checks in the swipe handling and the model's font styling compare Status against the bare numbers 2 and 3. Readers have to guess that 2 means "read" and 3 means "recognized", and these checks can silently drift from the real status definitions. These checks should be written in terms of the named notification statuses. Behaviour must stay exactly the same.

Right now the view decides what a tap or swipe does from raw integers. It recognizes when recognizeDirectly is set or Status == 2, and marks read when Status < 2. In the short-swipe branch it shows the read action below 2 and the recognize action at 2. In the long-swipe branch it shows recognize when Status < 3. The model compares Status >= 2 to choose non-bold text and the light font. The comments explain the numbers, but nothing in the code ties them to the status definitions. NotificationType already names these states, so I'll cast NotificationType.LEIDO and NotificationType.RECONOCIDO to int at each comparison. I'm not introducing new constants or changing Status to the enum type, because Status is an int property and changing its type would ripple into serialization and other callers.

The whole thing only works if LEIDO really is 2 and RECONOCIDO really is 3. I still need to check the enum's values before I trust the replacement. The comparison operators stay as they are (<, ==, >=), so the edge values 0, 1, unknown and anything above 3 keep their current routing. Tests should pin the enum values to 2 and 3 and check the boundaries: status 1 marks read, 2 recognizes, 3 does nothing on tap, and font attributes flip at 2. I should also search for other literal status comparisons elsewhere in the project.